Every plain add/edit dialog (documents, employees, reward points and others) carries its own copy of the same setup: the ID and IsSave properties the caller reads, a private data context, the label-and-editor table, the "Lưu"/"Đóng" button row, centring on the parent, the close-on-cancel handler and disposing the context. Any fix or tweak to how these dialogs look or behave has to be repeated in each one, and the copies drift apart. These dialogs should share that behaviour in one place. Each dialog should keep only its own editors, title, size and save logic, and should look and act exactly as it does now.

Right now the document dialog in SOLLATO.TAILIEU derives straight from XtraForm. It declares ID, IsSave and its own MasterDataContext. In the constructor it builds a two-column TableLayoutPanel with an auto-sized label column and a 100% editor column, and docks every BaseEdit to fill its cell. Under that it puts a right-to-left FlowLayoutPanel holding "Đóng" and "Lưu". It then sets ClientSize to 480×170, centres on the parent and sets the caption "Tài liệu". It also has a btnCancel_Click that closes the form and a Dispose override that disposes db. The employee dialog and the reward-point dialog contain nearly the same block, differing only in the editors, the caption and the size. That repetition is the problem. Nothing is broken yet, but the copies can only drift.

I'll move the shared part into a base form, frmEditBase in SOLLATO.CONGCU, deriving from XtraForm. It will own ID, IsSave, a protected db, both buttons, the cancel handler and the Dispose override. A single protected InitializeLayout method takes the caption, the size, the column count, the save handler and the label/editor controls. I prefer a method called from the derived constructor over building the layout in the base constructor. The editors have to exist and be configured first, as btnFile's ellipsis button and ButtonClick are, before they go into the table. Passing the save handler as an EventHandler keeps each dialog's btnSave_Click where it is. The derived form no longer needs a reference to the button.

Some dialogs probably need a grid under the editors, or two label/editor pairs per row. So the method takes a column count of 2 or 4. It also takes an optional fill control. When that control is given, the table docks to the top and auto-sizes, and the fill control takes the remaining space. For two columns the editor column gets 200f/2, which is 100 percent, the same as today. With no fill control the table docks to fill, the same as now.

A few details need care. SuspendLayout moves into InitializeLayout, and the derived constructor still ends with ResumeLayout(false) after wiring Load, so the calls stay paired. The db field initializer now runs in the base, which still happens before the derived constructor body runs. The existing uses of db in frmEdit_Load and btnSave_Click keep working because the field is protected. The derived forms must drop their own btnSave, btnCancel, btnCancel_Click and Dispose. A leftover Dispose override would dispose the context twice. Each of these dialogs needs a using for SOLLATO.CONGCU. The other edit dialogs with the same pattern still need a look, so they can be moved over the same way.

A test should open each converted dialog and check the things the caller and the user see. That means the caption, the client size, the editors in label/editor order, and the "Lưu" and "Đóng" buttons in the bottom right. Clicking Đóng should close without setting IsSave. A successful save should set ID and IsSave and return DialogResult.OK. Disposing the form should dispose the context exactly once.